The user data class no longer compiles. The names Skill and FriendRequest are now ambiguous between namespaces, and the territory status check refers to an enum value that no longer exists on the Territory data model. The build needs to work again, and only territories the player has fully taken that have a stationed main character should keep granting their skill.

This class picks up Skill and FriendRequest through the Network.Api.DataModel using directive. Another namespace imported in this file probably now defines types with the same names, so the compiler can no longer choose between them. Skill appears all over the file, in list declarations and constructors. Qualifying every use would be noisy, so I'll declare an alias inside the Data namespace that points Skill at Network.Api.DataModel.Skill. An alias declared there takes precedence over the outer using directives, and the method bodies can stay as they are. FriendRequest appears only in the FriendRequstList property, so I'll fully qualify that one use. Other files that use these names, such as the friend list view and the skill popup, need the same fix.

The territory skill loop compares status against Territory.Condition.Complete, and that value no longer exists. The matching state now appears to be eStatus.Domination. I still need to confirm its integer value means the same "taken" state, because the comparison casts it to int. A test should check that only dominated territories with a non-null main_character add a skill, and that its level is that character's initial_evolve.